Code that reads a named member from an EntityObject first has to cast it to DynamicObject before calling GetMember. This clutters grid sorting and the date selector, and hides what the call does. Member lookup should be callable directly on entity objects, with unchanged results.

Today the sort helper's GetMemberAscending and GetMemberDescending cast the EntityObject to DynamicObject, then call GetMember with sortingColumn.SortMemberPath. The date selector does the same thing three times: once for the global settings entity, when it reads APP_CalendarWeekRule, once for appCalendarWeekRule, when it reads CalendarWeekRuleCode, and once for each query item, when it fills HighlightDates. The cast is only there to reach GetMember. That couples every caller to the base type, and I would probably have to repeat it at each new call site. The fix is to make member lookup reachable on EntityObject itself and then drop the casts. Adding a local helper in each file would spread the workaround instead of removing it.

The lookup must behave exactly as before. A missing member, or a null value, has to come back the same way, so sort order and the DateTime cast in HighlightDates do not change. The remaining cast on appCalendarWeekRule still needs a look, and so do the other call sites in the project. A test should sort a grid column ascending and descending, and check that the highlighted dates and the calendar week rule still resolve correctly.